In the trolley's PlaceItem method, the local holding the instantiated copy of an item is called `temp`. Sibling scripts use similarly vague names such as `s` and `lIns`. These names hide what the variables hold and make the code harder to follow. The variables should get descriptive names, and behaviour must not change at all.

PlaceItem instantiates the passed item and shifts the copy by `offset` on x and z. It then deactivates the copy, destroys its Rigidbody if there is one, and hides the original item. Next it parents the copy under m_Items, moves it to the original's position, reactivates it and adds it to CartItems. All of this runs through a local named `temp`. The name says nothing, and it is misleading because the object is not temporary: it stays in the cart. Calling it `clone` fits what it is, and the comment already speaks of "the clone". The same problem appears in the instruction-trigger scripts, where the FindObjectOfType<GameManagerMaster>() result is held in `s` or `lIns`. I rename those to `gameManagerMaster`, keeping the existing namespace qualification.

This is a pure rename, so every statement and its order stay identical. That includes the z coordinate reading from `item.position.z` rather than the clone's, and the null-check-then-Destroy sequence. I avoid tidying anything else so the change stays trivially reviewable. No new test is needed. It is enough that the project compiles and that placing items still puts clones under m_Items and records them in CartItems.